The audiometry plug-in cannot yet work out when each employee's next hearing test is due. The periodicity list should apply the configured criteria: general rules, rules for the employee's current function, and rules for the employee. It should keep the earliest due date with the group that produced it and show the next scheduled audiometry appointment. Only late rows and rows due within the requested dates should remain. The Audiometry menu items also check rights that are not the module's own, so they enable wrongly. The plug-in's remote should use the module's server type.

The periodicity rows handed to the host carry an employee id, a last test date, a due date and a late flag, but nothing in this file sets the due date from the criteria the user configures in the periodicity dialog. The dialog already stores rules with a group id, a period in days, optional min and max bounds, and an optional reference to a function or an employee. Those rules need to be turned into one due date per employee.

I plan a private step that works on the temporary periodicity set before it is handed on. For each row, I look up the employee, the latest audiogram that is not a NITTS pre-exposure one, and the latest employment history entry, which gives the current function. A rule applies when it has no reference table, or when it references FUNCTION and matches that function, or when it references EMPLOYEE and matches the employee. Each group decides whether it fires. Hiring fires when there is no test yet or the last test is older than hiring. Baseline fires when no audiogram is flagged as a right or left baseline. STS fires when a right or left OSHA or plain STS value reaches the rule's thresholds. Retirement counts back from the departure date. Seniority checks the years since hiring and the last TWA Lex8h against the rule's bounds, and exposition checks only the last TWA Lex8h. Any other group simply adds its days. The earliest date wins, and I record its group as well.

I do this in memory over the static data sets that the module already loads, not through a new server query, because the criteria, audiograms, history and agenda all live in those sets. The rows are later merged into the host's periodicity set, which other modules also fill, so I merge with schema addition. That way the new group and scheduled-date columns reach the host without anyone having to declare them in advance.

The edge cases need care. When the employee has no hiring date, I use the last test date in its place. A test counts as done only when its date is later than CybDateTime.MinValue, and otherwise rules that count from the last test count from hiring instead. A missing TWA is treated as 0. An employee that no rule fires for keeps no group, and I drop that row. A row also goes unless its due date falls inclusively between TestDueFrom and TestDueTo, or ShowLate is on and the date is before today. I delete rows while looping over a Select() snapshot and accept the changes at the end. The scheduled date is the earliest agenda entry with fComponent = 2 that starts today or later, or null when there is none.

Separately, the menu enabling checks ELDETO.Right constants. The audiometry windows initialise against LORREFENCortiUserRight, for example MEDICAL_FILE for audiograms and PERIODICITY_CRITERIA for the criteria dialog, so the menu has to ask the same right set. Otherwise a menu item can be enabled for a window that then refuses the user, or the reverse. Audiogram update maps to MEDICAL_FILE and the clinical audiogram to CLINICAL_FILE. The group report item stays open on any one of five rights, now the GP_* ones. The login, on-site and licence parts of each condition stay as they are. The remote library is also initialised with LORREFENMelrarelServerRemote in place of LORREFENCortiServerRemote. The name is unclear to me, so it is worth checking that the server side registers that type.

Tests should pin down these points:
- the earliest firing rule wins, and its group is recorded;
- function and employee rules apply only to their own target;
- an untested employee counts from hiring;
- the date window is inclusive at both ends, and late rows appear only with ShowLate;
- rows with no firing rule disappear;
- the scheduled date is the next audiometry agenda entry.

For the menu, an administrator built on LORREFENCortiUserRight should see the New and Goto items enabled.